Several AI and navigation scripts copy a value into a local variable that is read only once on the very next line. The clutter makes the logic harder to scan. The code should read directly from the source value, and behaviour must stay exactly the same.

In the fixed-update behaviour class, two methods copy `_characterAI.CurrentState` into a local `currentBehaviourState` and then switch on it straight away. One is the method that builds `result`. The other is the block that resets `_spinMotionTimer`. The local is never read again, so it only adds a line and a name. I can switch on `_characterAI.CurrentState` directly. The property is still read exactly once per switch, so even if its getter does work, the number of evaluations is unchanged. I am not caching the value in a field, because that would risk using a stale state.

The same pattern turns up elsewhere and gets the same treatment. `tempRanged` in `AICharacter`, `foundList` in `AICarTrigger`, `startDir2` in the generator, and `areaType` and `pointZero` in the path builder are each read once. The locals in `AICharacter` and `AICarTrigger` are used right after they are assigned. `areaMask` and `center` are parameters that are never reassigned, so using them directly is equivalent. No test should see a difference. At most, the existing behaviour for each `AICharacterState` case is worth checking again.